The packet-parsing code in the CYNAP client module is hard to read because of casts that do nothing. Each byte read for a window record, and for the four-byte input number, wraps an offset that is already a whole-number literal in two integer casts. Similar empty casts appear elsewhere in the module, on outputs, string literals and socket arguments. I want these casts gone so the parsing lines are easier to check against the packet layout. Behaviour must stay exactly the same: every field must decode to the same value from the same bytes.

The window-record handler copies bytes from SPACKET into WIN[NWINDOW]. TYPE, SCREEN, MUTE, VOLUME, AUX and RECORDSTREAM each come from a single byte, at offsets 1, 2 and 11 to 14. XPOS, YPOS, WIDTH and HEIGHT each combine two bytes big-endian, with the lower offset as the high byte: 3 and 4, 5 and 6, 7 and 8, 9 and 10. Further down, NINPUT combines offsets 1 to 4 into a 32-bit value, and only 0 and 1 are acted on. In every one of these calls the offset is written as (int)( (int)(n) ). That casts an int literal to int and then casts the result to int again.

Neither cast changes anything, but the doubled form buries the offset, which is the one detail a reader needs when matching code to the packet layout. The comments already give worked examples, such as 0x07 then 0x80 giving 1920, and 00 00 00 01 giving 1. Those examples are easier to check once the offsets stand out.

I am removing only the inner cast and keeping the outer (int)( n ). Dropping both casts would read slightly better. Keeping the outer one matches the style the rest of the module uses for literal arguments, for example Functions.Remove with (int)( 5 ) and Functions.Mid with (int)( 5 ). That keeps the edit small and uniform. Nothing else in these expressions changes: the (ushort) casts on the window fields, the (uint) casts and shifts by 24, 16 and 8 in NINPUT, and the Byte calls themselves.

On edge cases: the argument is still an int, so the Byte call the compiler picks cannot change. Each byte is below 256, so the two-byte sums still fit in a ushort and the truncation behaviour is unchanged. The lookup of the source name by TYPE is also unchanged. It is still not range-checked, but that is outside this cleanup.

The same cleanup applies in other parts of the module, and each of those needs its own check. The socket connect call casts SERVER_IP, GSURL and GSORIGINURL to object before calling ToString. The ToString calls can stay on the values directly, but I should confirm they give the same text. WINDOW_DATA, PIN_CODE, AIRPLAY_PIN and BOX_NAME are cast to CrestronString before UpdateValue. That only works without the cast if those outputs already expose UpdateValue with the same meaning, which probably holds but still needs a look at their declarations. SENDDATA receives string literals cast to CrestronString. Without the cast, the literal has to convert to the parameter type implicitly, and the bytes must come through unchanged, including the leading tab or backspace and the trailing nul or 0x01 byte.

A test should feed a known window packet and assert every field of WIN[NWINDOW]. It should include offsets 3 and 4 set to 0x07 and 0x80 and check that XPOS is 1920, so that a swapped high and low byte would be caught. It should also feed 00 00 00 01 and a value other than 0 or 1 for the input number, and check that only the first changes the window. For the other files, the tests should confirm that the mirroring frames reach the socket byte for byte and that the PIN, AirPlay PIN, box name and window-data outputs still update and clear as before.